The delivery print routine builds its report template path by gluing backslash-separated strings onto the startup folder. That ties it to one separator style and can go wrong if the base path has a trailing separator. The template lookup should be built with proper path joining, the same way across the app.

In print, the template path is Application.StartupPath.ToString() plus a literal "\\Reporting\\deliver\\标准样式.frx". That works on a normal Windows install, but it hardcodes the separator and assumes StartupPath never ends in one. The same pattern appears in the other report forms (dzzys, jh, zzys, stowage, fstowage) and in the Sys.XML and help.chm lookups. So I want one consistent approach rather than fixing this form alone. System.IO.Path.Combine with the folder names as separate segments handles separators for me. The .ToString() on StartupPath is redundant, since it is already a string, so I drop it.

The resolved file stays the same: the Reporting\deliver\标准样式.frx template under the startup folder. The query and what print does with filename are untouched. A check should confirm that print still finds and loads the template when the app is launched from a different working directory.